Running several selected test runs in parallel slices sometimes crashes or misbehaves. The loop that walks the selection goes one pass too far once every run is taken. When a slice ends, a late task can also hit an already-disposed cancellation source and throw. Parallel execution should finish every selected run cleanly, with no extra pass and no stray exception.

The slicing loop keeps i as the index of the last item already taken, starting at -1, and continues while i < list2.Count. After the final slice, i lands on list2.Count - 1, which still satisfies that condition. So the loop runs one more pass with zero items remaining. It probably builds an empty slice and waits on nothing, or worse. The right bound is i < list2.Count - 1, which stops exactly when the last index has been consumed. With an empty list the loop now never runs, and with a single item it runs once. I'd rather fix the bound than add a guard for a zero-sized slice inside the body.

Separately, each task in a slice calls tokenSource2.Cancel() when it finishes or fails, so the rest of the slice stops waiting. If the slice has already moved on and disposed tokenSource2, a late task's Cancel throws ObjectDisposedException on a worker thread. That cancel only exists to release waiters who are gone, so swallowing that one exception is correct and narrower than restructuring disposal. Tests should check that the number of slices matches the ceiling of count over ParallelExecutions, for example 5 runs with a limit of 2. They should also check an empty selection and a task that completes after disposal.